Many API client methods repeat the same five or six lines to send a GET request, return an empty list or null on 204 No Content, throw on any other failure, and otherwise read the JSON body. This repetition invites drift between clients. One shared way to do this is wanted, with the same behaviour as today.

Right now, the useractivity fetch in UserActivityClient calls httpClient.GetAsync. On NoContent it returns a new empty List<DtoForUserActivityDash>. It calls EnsureSuccessStatusCode and then ReadFromJsonAsync. The same sequence appears in VoucherClient, EmployeeInfoClient, the student transactions service and probably other places, with only the URL, the type and the fallback value changing. Some fallbacks are empty lists and some are null. I plan to put this sequence in one HttpClient extension, GetFromJsonOrAsync<T>(url, fallback). It keeps the request and sends back the given fallback on 204. Passing the fallback in directly handles both the list and null cases without separate helpers.

The helper has to dispose the response. It must still raise HttpRequestException for error codes, because the existing catch filters on NotFound and NoContent depend on that. The URL interpolation stays unchanged, including the culture-formatted dates noted in the comment. Tests should check three things: a 204 returns the fallback, a 404 throws with StatusCode set, and a 200 deserializes the body.